The ad calls in the restart panel pass bare numbers (1320246 and 21124918) to choose which networks to try and in what order. Nobody can tell which sequence a number stands for, and the other panel controllers use the same values. The ad-sequence choices should be readable and shared across the game's panels so they are easy to audit and change.

In RestartPanelButtonEventController_G, ADForAppleBtnClick requests a reward video with getRewardVedioAd(gameObject, 1320246, …). The show path calls showRewardVedioAd(21124918, type) in two places: once when WKVideoAdRequester.VideoExists() is already true, and once inside the callback that also hides LoadingPanel. These numbers probably encode an ordering of ad networks, but nothing at the call site says so. The same 1320246 literal appears in MainPanelButtonsEventController_G and KnifeShopButtonsEventController_G, and getHomePageAd there uses 4280931. That makes the code fragile and hard to review.

I'll replace each literal with a named member on WKAdMode. For loading I'll use Seq_FB_Admob_FB_Admob_FB_Admob, and for showing Seq_FB_Admob_FB_Admob_U3_FB_Admob. The other controllers get the same names, with Seq_Admob_FB_Admob_FB_Admob_FB for the home-page interstitial. Both show calls have to change together so the pre-check path and the callback path stay consistent. I still need to confirm that each new name maps to the sequence the old number selected. A test should check that the sequence ids passed to WKAdPlacement are the same ones the old calls used.